The menu-navigation controller has misleading names. The method that changes the story chapter is named as if it moves forward, but every caller relies on it stepping back one chapter. The right-move helper and a spin-target field are also misspelled. I want names that match what the code does, with behaviour unchanged.

The chapter-step method's own comment says the step happens before the redraw, so each call shows the chapter before the one that was showing. Its callers depend on that. The JuqingTag[5] branch says the stage steps back before the search. The chapter-open path calls xingyou and then this method, described as one step forward and one back. So the fault is in the name, and I rename it to PreviousStage. I don't change its behaviour to match the old name, because that would break those callers. I also correct handRigthMove to handRightMove and flaotchoujiangdu to floatchoujiangdu, including the comments that mention them.

ActivityRewardController is a partial class spread over several files, so every call site in every part has to be renamed together. The compiler catches any direct call I miss. String references such as SendMessage or Invoke would not be caught, so I still need to check for them. The declaration of floatchoujiangdu needs the same care: if Unity serializes it, renaming it could drop values set in the inspector. A test should confirm that the step still moves back exactly one chapter, and that a right-arrow press still selects the same neighbouring button within the 50-unit vertical range.